Several spots in the scoring code carry casts that do nothing, such as casting an int to float where the compiler already promotes it. This clutters the arithmetic and makes readers look for a reason that isn't there. It should read plainly, with scores and positions unchanged.

Two places in this file carry extra casts. When averaging scored puck positions, `sum` is divided by `(float)myScoreRegion.ScoredPucks.Count`. That division only runs when the count is at least 1, and the screen-centre fallback stays. In `AddScoreBonuses`, `rawScore` is built from `(float)(startingScore) * (float)(PuckMultiplier)`. In the first case the int count already converts to float on its own when dividing, so the cast adds nothing. This tidy-up goes with the same cleanup elsewhere: redundant double casts around `Math.Atan2`, repeated `Mouse.GetState()` calls, and a duplicated `releasedMouse` check.

The one place where meaning could change is `rawScore`. Dropping both casts is only harmless if `PuckMultiplier` is a float. If it were an int, the product would become an integer multiply, which can overflow before it is widened. I need to check its declared type before relying on this. I would rather keep each expression's result type the same than rework the scoring formula. A test should pin down that `AddScoreBonuses` returns the same values for a range of starting scores and times, and that the puck-average position is unchanged for one and for several pucks.